Contact details returned in an OfferPrice response cannot be read through the shared contact-information abstractions. The contact information type already implements its common interface, but the contact-provided element, its phone entries and its email entries do not. Code that works across several response schemas therefore has to special-case this one. Callers should be able to get the emails and phones of a provided contact from this response through the common interfaces, just as they can for the other schemas.

Right now ContactInformationType3 implements IContactInformationType, and OtherAddressType3 implements IOtherAddressType. But ContactInformationTypeContactProvided3, PhoneTypeAIDM3 and EmailAddressType3 are plain classes with no interface. The contact-provided class holds an untyped object[] Items array, probably because the schema allows a choice of email or phone children. Generic code cannot reach the emails or phones without knowing this concrete namespace's classes. So I'll have PhoneTypeAIDM3 implement IPhoneTypeAIDM, EmailAddressType3 implement IEmailAddressType, and the contact-provided class implement IContactInformationTypeContactProvided. The interface needs EmailAddress and Phone sequences. I could add typed backing properties, but that would touch the XmlElement choice mapping, so I won't. Instead I'll implement the two members explicitly and filter Items with OfType. That leaves serialization untouched and keeps the public surface of the generated class the same.

Edge cases: if Items is null, the null-conditional returns null rather than an empty sequence. That matches how other implementations probably behave, but I should confirm that callers handle null. OfType quietly skips elements that are not the expected type, so mixed arrays work. The file needs System.Linq in scope for OfType, which still needs a check. I also need to confirm that the phone and email classes already expose every member their interfaces require. A test should deserialize a sample with one email and two phones and assert that both interface sequences return the right counts and values. It should also check that an element with no items gives null.